The table-name constants on NumberFormats have short names such as blz, bma, bmb and bmh, so it is unclear from a call like Tables[NumberFormats.bma] which table of the document it reaches. Tests and schema code already talk about "entries", "items", "tags" and "active" tables in their comments, but the code does not say so. I want each of these constants named for the table or value it stands for, and every use updated. The tests and the schema builder should read as they mean. The table names stored in documents must not change.

Right now the overview tests reach the document's tables through NumberFormats.blz, bma, bmb and bmh. The helpers Document, Hand and Overview all do this, and so do the summary and bounds tests. The only way to tell which table each one is, is to look at ColumnNames.CreateSchema. There blz is passed to CreateEntryTable, bma to CreateItemTable, bmb to CreateTagTable, bmh to CreateActiveTable, and so on down to bmi for the property table. The test comments already call these "the entries", "the item and tag tables" and "the three tables as OpenReport hands them". The code says something different from its own comments.

The cause is simply that the constants carry names that do not describe them. The fix I want is to rename the constants themselves on NumberFormats: EntryTable, ItemTable, TagTable, OutputTable, OutputStyleTable, NoteTable, HistoryTable, ActiveTable and PropertyTable. The same pass covers the non-table ones I meet in these files: bld becomes ProgramTitle, bny becomes TreeLabelMaxLength, and bna becomes EntryDateFormat. One alternative is to add descriptive aliases next to the old names. Another is to give each test file local constants. Either way the project would end up with two names for one thing, and schema code would keep the unclear ones, so a plain rename across all uses is better.

The important constraint is that only the identifiers change, not their values. These strings are the DataTable names written into saved documents. ReadDataSet, IsDataSetValid and MergeDefaults look tables up by them, so changing a value would stop existing files from reading back. I keep every value exactly as it is.

Because these are identifiers, the compiler finds every code use I miss. Comments are different: the schema builder has a remark pointing at NumberFormats.bna beside the date column, and nothing flags a stale name in a comment. I search for the old names in comments as well. That covers the overview tests, the document tests, the control tests, ColumnNames, and probably the forms and controls that hand tables around. Those still need a look. I leave the StringTable.agv column lookups alone; they are separate from this rename.

Some setter names on the overview don't match what they receive. For example, SetSummaryTable is given the tag table and SetSettingsTable the active table. Renaming those methods is a different change, and I keep this one to the constants so it stays purely mechanical.

For tests, nothing new is needed in behaviour. The existing overview, control and document tests must compile and pass as before. The round trip in SavedDocumentReadsBackWithItsTypes and the upgrade in OlderDocumentIsUpgradedAndKeepsItsRows matter most. They pin down that schema creation, saving, reading and merging still agree on the same table names. The upgrade test removes the active table by name, so it also checks that ActiveTable still names the table CreateSchema adds. The tree rename test relies on TreeLabelMaxLength keeping the old limit.